The setting for the maximum accepted network round-trip delay during time sync is named acceptNetWordDueMillionSeconds. That name is misspelled and misleading, since the value is in milliseconds and not "million seconds". It should get a clear, correctly spelled name so the threshold is easy to understand and maintain.

The static field in ClassDSParameters, default 500, caps how long the round trip to fetch the network time may take. The sync code subtracts prevDateTime from DateTime.Now and converts that span to milliseconds. Only if the result is non-negative and below the threshold does it set the system clock to the network time plus half the delay. The logic is right, but the name hides the unit and the meaning. I am renaming it to acceptNetworkDelayMilliseconds rather than just adding a comment, because every reader of the comparison sees the name. Because it is a public static field, every reference has to change with it. That includes this comparison and probably other files that read or assign it. A full build will catch any I miss.

Behaviour does not change. The default, the strict less-than bound and the check that the delay is at least zero all stay as they are. The conversion of the TimeSpan is also untouched. It ignores Days, but that is a separate issue. A test should confirm that a delay just under the threshold still sets the clock and one equal to it does not.